The nested notes grid misbehaves when the app runs under Mono. Merged cells come out misaligned, and ticking a child note's checkbox can fail because the note ID cell is not found. Separately, after I pick a new data source folder in the "Data Source Folder" dialog, the main form keeps showing and using the old folder until restart. I want both runtimes to behave the same, and a new folder to take effect immediately.

In MergePaint I replace the cell at Rows[i].Cells[j] with a new MergeCells and then set LeftColumn from j. That assumes assignment through the indexer replaces the cell in place. On Mono it apparently inserts instead, which shifts the later cells and breaks the merge layout. I could write a separate Mono path, but the narrower fix is to remove the old cell at j first, only when Type.GetType("Mono.Runtime") is non-null, and leave the .NET path untouched. In the checkbox handler I look up the cell by the name "iNoteID". .NET probably matches grid column names case-insensitively, while Mono probably does not, so I use "INoteID", which I believe is the grid column's actual name. I still need to confirm that against the column definitions. The filter passed to AllChildTable.Select is against the DataTable, so its "iNoteID" string stays as it is.

For the source folder: frmSourceLocation writes Properties.Settings.Default.OutputPath and saves it, but the View code reads sSourcePath, which is only filled at load. After ShowDialog returns, I copy OutputPath into sSourcePath and lblDataSourcePath, mirroring the load-time step. The OK button rejects a blank entry, but the user can still close the dialog another way. Guarding with IsNullOrWhiteSpace avoids overwriting sSourcePath with an empty value when no folder was ever set. Tests should check that the merged cell count per row stays the same on Mono, that the child checkbox toggles, and that the label and path update right after the dialog.